When restoring an expansion entitlement key, a failure in the inventory refresh that runs first (for example, the session has expired) is never reported to the caller's error callback, and the caller's request for no popup is ignored. Both should be honored.

RestoreExpansionEntitlementKey wraps its work inside an outer call, probably the inventory refresh, and hands that call only the success lambda. The inner step already routes its errors through ErrorHandler with onErrorCallback and errorResponse, including a retry. The outer call's own failure path never sees either. It probably falls back to its default response, which likely shows the modal, and onErrorCallback never fires. A caller that asks for PlayfabErrorResponseType.NoModal still gets a popup and is never told the restore failed.

The fix is to pass onErrorCallback and errorResponse through to that outer call as well. I don't want to rewrap its error in another ErrorHandler retry. I'll extend the existing restore test. After PlayFabClientAPI.ResetState the client is no longer authenticated. I'll hide the modal window, call the restore with NoModal and an error callback, and run a couple of frames. The test checks that the callback receives NotAuthenticated, that the popup stays inactive, and that no engine exceptions were raised.